The summary comments on the costume inventory class, on its UpdateItem and UpdateGUIList methods, and on a few similar methods elsewhere are awkwardly worded and add little beyond the names. They should go so the code reads cleanly, with no change in behaviour.

Right now InventoryCostumeManager carries XML summaries on the class, on UpdateItem and on UpdateGUIList. UpdateItem takes a CostumeInfo, begins with a null check on info, and returns an InventoryCostumeData. UpdateGUIList sorts items by dataId. The comments try to narrate that in stilted phrasing like "after costumes came" and "in the entry held". A reader learns more from the signatures and the sort line than from the prose, and the prose risks drifting from the code. I could rewrite each summary more precisely instead, but these members are small and self-describing, so deleting the comments is the lighter choice.

The same kind of comment sits on InventoryCostumeData.Update and on InputController's RemoveAtPopupAction and OnBackKey, so I'm removing those too. Other summaries, such as the one on the data property, stay. Only comment lines change, so there is nothing new for a test to pin down. A clean build and the existing behaviour of the costume list and back-key handling should be enough.